When no toggle in a group is on (for example, the group allows all toggles to be switched off), the toggle group manager throws a null reference error. It should instead leave every toggle un-highlighted and keep logging without crashing.

Right now the update loop in ToggleGroupManager walks every toggle and compares `t.name` with `activeToggle.name`, calling `SetActiveColor` on the matches. Afterwards it logs `activeToggle.name`. Both places dereference `activeToggle` without checking it. When nothing in the group is on, `activeToggle` is probably null, so the first comparison throws. The method then stops before any toggle gets recoloured and before the log runs.

I'm treating "none on" as a valid state instead of forcing a selection. Every toggle should then take the non-active branch and lose its highlight. To get that, I add a null check on `activeToggle` in the `if` condition inside the loop. The name-based matching still applies when a toggle is on. For the log, I print an empty string when `activeToggle` is null, so nothing else there dereferences it. I still need to check how `activeToggle` is obtained upstream and whether the group really permits all toggles off. A test should switch every toggle off and assert that no exception is thrown and no toggle keeps the active colour. It should also check that toggles sharing a name still highlight together.